Under best-of (limited item) marking, a section's score counts non-scored items. They are ranked alongside scored items and can fill one of the top itemsToMark slots. Non-scored items should be left out of best-of marking just as they are in normal marking, so section totals reflect only scored work.

Right now processedSectionItems is first built from sectionItems with NonScored items filtered out. When isLimitedItemMarking is true, that list is thrown away and rebuilt from the full sectionItems, ordered by Mark descending and cut to myItemsToMark. So a non-scored item with a high mark takes a slot that a scored item should have. The comments even describe that as intended. The fix is to rank and take from the already-filtered processedSectionItems rather than from sectionItems. Filtering again inside the best-of branch would also work, but it duplicates the predicate. The comments also need rewording so they no longer claim non-scored items are included.

Edge cases: when fewer scored items remain than myItemsToMark, Take simply returns all of them. A test should give a section one non-scored item with the highest mark plus scored items with marks 4, 3 and 1, with itemsToMark set to 2. It should assert the section scores 7 and that the non-scored item's id is not in the marked list. The substring matching of comma-joined ids further down is not touched here. It probably still deserves a look, since it could flag an unmarked item as marked.